The axis and device property setters in the motion component compare failed write results against two raw hex literals, 0x8000000A and 0x80005002. These are the codes that are deliberately swallowed without a message box. The same pair is copied into many setters across several files. Nothing at the comparison says what the numbers mean, so a reader has to look them up, and a typo in one copy would go unnoticed. I want every such check to refer to these codes by their ErrorCode names. What gets silenced, what shows a message box and what is stored must stay exactly as it is today.

Today each setter in this file calls mAcm_SetProperty and gets back a uint result. The SvOnLogic setter stores the value into designValue only when the result is 0. The JogPAssign, JogNAssign, CamDOAssign and IN1StopAssign setters write a 4-byte dWord under their PropertyID values. In every one of them, a non-zero result shows an error MessageBox unless the result equals 0x8000000A or 0x80005002. The message already casts the result to ErrorCode to print its name beside the hex value, so the enum is clearly in scope here. Only the filter condition falls back to bare numbers.

That mismatch is the problem. The comments say "the two ignored error codes" without naming them, and the condition gives no help either. The same pair appears in the other property files too: the SwPel/SwMel tolerance and IN1Stop setters, the InPosition and ERC setters, and the vibration and ExtMasterSrc code. So the meaning depends on many hand-copied literals staying identical.

I will replace each literal with the enum member cast to uint: (uint)ErrorCode.ERR_NoDefine for 0x8000000A and (uint)ErrorCode.ERR_FunctionNotSupport for 0x80005002. The cast is needed because result is a uint coming straight from the native API. I considered turning result into an ErrorCode, or adding a shared helper that decides whether a code is ignorable, since the pattern repeats so often. Either would reach further than I want. Retyping result changes every assignment site, and a helper changes the shape of each setter's control flow. Swapping the constant in place keeps every condition's structure and ordering as it is, which keeps review simple across so many files.

The change only holds if the enum values match exactly. Before relying on the names I need to confirm in the ErrorCode definition that ERR_NoDefine is 0x8000000A and ERR_FunctionNotSupport is 0x80005002. I also need to confirm the enum's underlying type holds values above the signed 32-bit range. If the enum is int-based, the values would be negative, and I need to check that the uint cast still produces the same bit pattern the API returns. The existing (ErrorCode)result casts in the messages suggest this already works, but I want it checked rather than assumed. The message text, including the (Int32) hex formatting, should be left as it is.

The same replacement has to go into the other files that carry this pair. That includes the ExtMasterSrc getter, which compares an mAcm_GetProperty result against 0x8000000A alone to return NOT_SUPPORT. That is a read path, and it must keep matching only that one code. After editing, I will search the project for any remaining 0x8000000A or 0x80005002 so no copy is missed. Comments that quote the hex values may deserve a look so they still read sensibly next to the names.

A test should fix the mapping first: assert that (uint)ErrorCode.ERR_NoDefine equals 0x8000000A and (uint)ErrorCode.ERR_FunctionNotSupport equals 0x80005002. Beyond that, a setter-level check with a stubbed property call would show four things:
- a result of 0 updates designValue where the setter does that;
- either ignored code leaves designValue unchanged and raises no dialog;
- any other non-zero code still raises one;
- the ExtMasterSrc getter still maps only ERR_NoDefine to NOT_SUPPORT.